Silence markers added during peak normalisation come out wrong for multichannel audio. In a stereo file a silent stretch counts as twice as long as it is. Short gaps therefore pass the minimum-length threshold, and the seconds in each SILENCE marker name are doubled. Length checks and reported durations should be in per-channel samples, matching mono, while marker positions stay interleaved offsets.

The silence scan works per channel but tracks positions as interleaved indices (sampleIndex * NumChannels + channelIndex), so silenceStart is interleaved too. When a silent run ends, the length is taken as interleavingSampleIndex - silenceStart. That value is tested against SilenceRegionLengthThreshold and divided by SampleRate for the name. Consecutive samples of one channel are NumChannels apart in interleaved terms, so both the threshold test and the seconds grow with the channel count. Mono works only because the factor there is one.

I'll divide the interleaved difference by waveFile.NumChannels before the threshold comparison and before turning it into seconds. Start and end need not belong to the same channel, since silenceStart carries over into the next channel, so the integer division is not always exact. I could instead scale the threshold up by the channel count, but the label would still need its own correction. Normalising the length once keeps both uses consistent. The marker position stays the interleaved silenceStart. I'll also update the comment. The test should run the same signal as mono and as stereo, with a 16000-sample silence and a shorter 4000-sample gap. It should expect one marker per channel at 16000 * channels + c, each named starting "SILENCE:0.33", and no marker for the short gap.